In EnemyMovement, the cached reference to the main game BGM component is spelled `_maingameBGM`. That breaks the camelCase convention the class uses for its other fields, such as `_acidManager` and `_gameEvent`. It should be renamed so the class reads consistently and is easier to search and maintain. Behavior must not change.

Right now `AddAlertNum` checks whether `_maingameBGM` is null. If it is, the method finds the object tagged "GameMaster", pulls its `MainGameBGM` component, and caches it. It then adds `value` to `alertNum`. The logic is fine. Only the field name is off: the type is `MainGameBGM`, and `_acidManager` and `_gameEvent` are camelCased, so the field should be `_mainGameBGM`.

I'll rename the field and its three uses together, keeping the lazy lookup and the increment exactly as they are. Because the field is private and not marked `[SerializeField]`, probably nothing in scenes or prefabs stores its name, so the rename shouldn't lose serialized data. I still need to check for any reflection or string-based access. No other files are changing alongside this one, but I'll still check whether any hold similarly cased names.

A test only needs to confirm that calling `AddAlertNum` still raises `alertNum` by the given amount, both on the first call and on later calls that reuse the cached reference.